The BelraBex rates class has no entry points for loading or saving API rates. Callers need to load the rate values of a set of rate names over a month/year range, and to save rates coming from a channel. Without these methods, code that depends on them cannot compile.

Today this class exposes GetRateType, which only throws NotImplementedException, and nothing for API rates. Other code in the project probably expects LoadAPIRates and SaveAPIRates on this class. Other BelraBex classes are getting the same kind of stubs, so this looks like one part of filling in the missing surface. I'll add two static methods with the same throwing bodies: one takes a from month and year, a to month and year, and a list of rate name IDs and returns a list of SdhMonthRatesModel.APIRateValues. The other takes such a list plus a channel ID and returns a bool.

Unlike GetRateType, these aren't marked async. They return Task directly, because an async method that only throws would draw a warning. The list types need System.Collections.Generic in the usings. Each method gets a short summary comment. A test can only check that the signatures compile and that calling either method throws NotImplementedException.